The DMI indicator gives wrong values. +DI and -DI divide the averaged directional movement by the current bar's true range rather than by the averaged true range over the same period, so the lines jump around and do not match standard DMI output. ADX and ADXR also start one bar later than the data allows: with periods 14 and 6 they first appear at bars 19 and 25 instead of 18 and 24. DI, ADX and ADXR should match the usual definitions and start as early as the data supports.

In the DI step, pdiAll[i] and mdiAll[i] hold +DM and -DM summed over longPeriod and divided by longPeriod. Yet pdi and mdi divide them by allTR[i], which is this one bar's true range. The zero check uses allTR[i] too. That mixes an average with a single value. The fix is to use avgTR[i] both as the divisor and in the zero check, so the ratio compares like with like. When avgTR[i] is zero, the previous DI is still carried forward, and that can still be decimal.MinValue if no DI exists yet. I keep that behaviour and rewrite the comment so it names the averaged TR. I still need to confirm that avgTR is filled at every index i this branch reaches.

The ADX start is off by one. DX first appears at i = longPeriod - 1, so the shortPeriod-th DX arrives at longPeriod + shortPeriod - 2, which is bar 18 for 14 and 6. The current check waits for longPeriod + shortPeriod - 1. At the new boundary, the accumulating branch has added S-1 DX values and the else branch adds the current one, so the average covers exactly shortPeriod values before the oldest is subtracted. I still want to check what curAllDX picks up for bars before longPeriod - 1, where DX may be a placeholder. ADXR needs adx[i - shortPeriod] to be real, so its threshold also moves down by one, to longPeriod + 2*shortPeriod - 2, which is bar 24. The comments stating bar numbers have to change to match.

Tests should use a known price series with periods 14 and 6. They should check that the first real ADX is at index 18 and the first ADXR at index 24, with placeholders before those. They should check that each DI equals the averaged DM times 100 divided by avgTR. They should also check that a flat run where the average TR is zero carries the previous DI forward.